The item interactions in the main scene have almost no automated coverage beyond the rock counter. Nothing checks that a backpack can be searched only once and reports its loot, or says "Nothing found" when it is empty. Nothing checks that the note sheet opens, shows its text, freezes the player and releases them on close. The fan switch, lighting a candle with the lighter (and failing when gas is low), forcing the hatch with the crowbar, and leaving the basement through the door out are all untested. I want these flows pinned down so regressions show up in tests and not in play.

The existing item tests load "Main", aim the player at an object with Face, simulate a press with Click, and finish with NoFaults to make sure nothing threw along the way. I want three more tests in that style. One covers the backpack and the note sheet. One covers the empty-backpack message. One follows a longer path: fan, candle, hatch, door out.

The backpack rolls random loot, so the first test fixes UnityEngine.Random with InitState and then reads back the real outcome. It takes wood and metal from Inventory and the battery count from SwitchItems. From those it builds the expected text: one line each for wood pieces, metal pieces and batteries, each shown only when its count is above zero. I assert that text, that something was found, and that the collider is off. A second Click must leave the wood count unchanged, which proves the backpack can't be searched twice. For the sheet, I check that RayCast shows the ask icon. After a click, Does should turn on, and after about a second the Texty text should equal wts and the FirstPersonController should be disabled. Calling DewIt should undo both.

The empty case is harder because I need a seed that yields nothing. I loop over seeds and replay three draws, Range(0,4), Range(0,4) and Range(0,3), until their sum is zero. Then I reset to that seed and run Take directly as a coroutine. That only works if those draws match, in order and range, what Take itself consumes. I need to check this against BackPack before relying on it, and I also need to confirm that the Driver.Step before the coroutine uses no random draws. A mismatch would quietly test the wrong seed.

The long test sets PlayerPrefs so that Lighter1 and Crowbar1 count as equipped before the scene loads. Facing the fan should show IconChange, and a click should set Fan.isOpen. On the candle, I check IconCandle, then isWorking after the click, and that LighterGas has dropped into a narrow band of 88 to 92.5. Facing the candle again should no longer show the candle icon. Then I put the candle out and set the gas to 7, and a click must fail to light it; that is the low-gas edge. For the hatch, the crowbar icon should show and a click should set openedOnce and make SwitchItems.canInteract false. After about four seconds canInteract should be true again, and GetSteamAchiev1 should list "Cellar". Facing DoorOut should show IconOpen. After the click and about two and a half seconds, interaction should be back and BreakInBasement.basement should be inactive.

Going through the hatch and out again probably makes some script reach for PlayerSitDown's load1. The test scene builder adds PlayerSitDown disabled and never sets that field, so NoFaults would likely fail for a reason that has nothing to do with these interactions. I'll give it a ring object, named SitRing, when the "Board" part of the scene is built. That matches how other fields in the builder are filled and keeps the fix out of game code.

The timings I pass to Driver.Run are chosen to sit just past the coroutine waits, without hard-coding frame counts. If any of those waits change, these tests should be the first place to show it.